Misspelled identifiers make the codebase harder to read and search. Examples are "ramdomCount" and "resault" in RandomNoRepeat, "GetPlayForntEnemys", "TimerUitl", "DestoryAllEnemy", "LoadBsetScore", "ChangeHpImge" and "m_IsFartSkll". Please correct these spellings throughout so names read as intended. Callers must keep working, and behaviour must not change. Only names change.

In this utility class, RandomNoRepeat takes a parameter spelled "ramdomCount" and builds its output in a list called "resault". Both are local to the method, so I can rename them to randomCount and result without touching any caller. Positional calls are unaffected. A caller that passes the argument by name (ramdomCount:) would break, so that still needs a quick search. I'll also keep the explanatory comments in step, since the one about the limit names the parameter. The logic stays exactly as it is. The loop still draws from 0 to max inclusive. It still only ends when the count is reached, so a randomCount above max + 1 still hangs. Fixing that is out of scope for a pure rename.

The broader cleanup is the same kind of work in other files, and those renames are public. Examples are GetPlayForntEnemys becoming GetPlayerFrontEnemies, TimerUitl becoming TimerUtil, and SetUseRealyTime, DestoryAllEnemy, LoadBsetScore and ChangeHpImge. For each one, the declaration and every call site have to change together, or the build fails. The compiler is the main check here. A test adds little beyond confirming that RandomNoRepeat still returns distinct values in range for a valid count.